When a new match starts after an earlier one, state from the last match leaks through: the golden-goal state can still be set, and auto roll keeps the last speed even though the speed button reads "SPEED [100%]". Each new match should open fresh, with the speed matching the button.

The load routine for the match form already resets some shared state that is not local to the form, such as gameover, winner, zone and timer. It does not reset Goldengoal or Goldengoaled. If a match ends under golden goal, the next match inherits those flags. That matters more now because the end-of-period branch is about to skip when Goldengoaled is set. Timer1.Interval is set from speeed, which also carries over, so a match that was sped up opens at the old rate while the button text says 100%.

I'll clear both golden-goal flags beside gameover. I'll also set speeed to 4000, the value the 100% label corresponds to, before it goes into Timer1.Interval. That keeps it well above the minimum of 1 that Windows Forms requires. Setting it in the load routine, rather than only where the match closes, also covers any way a match can end. A test should finish a match with the flags set and the speed changed, open a new match, and check that both flags are false, Button4 reads "SPEED [100%]", and Timer1.Interval is 4000.